If someone leaves the dashboard while its first data load is still running, the page subscribes to refresh requests after it has already been disposed. The dead component then keeps reacting to refresh events and leaks. Navigating away mid-load should leave no subscription behind.

Right now the dashboard attaches OnDataChanged to Refresh.RefreshRequested only at the end of its initial load. That is deliberate, so refresh events fired during the load are ignored. DisposeAsync removes the handler, and removing a handler that was never added does nothing. The gap is timing. If DisposeAsync runs while the load is still awaited, it removes nothing. The load then finishes and attaches the handler to a component that is already gone, and nothing ever detaches it.

I'll add a _disposed flag, set it first thing in DisposeAsync, and attach the handler only if the flag is still false. I'll keep the existing removal in DisposeAsync for the normal path. Moving the subscription before the load would fix the leak, but it would change the intended behaviour of ignoring events during the load. Both pieces run on the renderer's sync context, so a plain bool is probably enough. A test should dispose the page before its first load completes, raise a refresh afterwards, and check that OnDataChanged does not run.